The Okey 101 bot hard-codes the rules for opening a hand. The 101-point opening threshold is typed out in several places. The minimum number of pairs needed to open with pairs is a bare literal. If the game's own rule values are ever adjusted, the bot's decisions about taking a discard, opening with melds, and opening with pairs will quietly stop matching the game. The bot should take these limits from the game's rules instead of repeating them.

Right now the bot compares against the literal 101 in four places. The discard-taking check rejects taking the tile when the hand already reaches 101 without it. It then accepts only if the pooled arrangement reaches 101, the tile sits in a meld, and at least one tile stays loose. In the opening decision, the best arrangement must reach 101, and after KeepOneTile trims the groups, Points is recounted and the opening is dropped if it falls under 101. The pairs opening requires pairs.Count >= 5. All of these duplicate rules that belong to Okey101Game. I will refer to Okey101Game.OpenThreshold and Okey101Game.MinOpenPairs. These constants probably need to exist or be added on the game class, and I still need to check that, and whether the game's own validation uses them.

I am keeping the comparison operators exactly as they are (>= and <). With the current values, behaviour should stay the same. The 75 in the pairs heuristic is a bot tuning choice, not a game rule, so it stays a literal. The comments that mention 101 can stay, since they describe the standard rule. A test should pin the boundaries. A hand scoring exactly the threshold opens with melds, and one point less does not. Exactly the minimum number of pairs, with a meld score below 75, opens with pairs. A hand that already meets the threshold never takes the discard.